The lifecycle test for the cron only checks that one day is reported when the app starts a day after its last run. It says nothing about minute ticks, or about what happens when the app is paused and then resumed. Coverage should extend to both cases so that a regression in catch-up reporting on resume gets caught, not just the cold-start path.

Today the test seeds CronManager.PlayerPrefsKeyDateTimeNow with a time one day back. It builds an AppCronManager from AppLifecycleManager.Make() and a new CronManager, counts DayChanged, runs one Player.Frame(), and then asserts a single day plus a saved date equal to today. Resume is never exercised, and neither is MinuteChanged. I want a second scenario: set the last run two minutes ago, pause and unpause through Player.SetPaused, and expect exactly one minute tick. Rather than copy the setup, I'll pull the seed-construct-subscribe-act sequence into a small helper. It takes the last-run time and an action, and it returns the minute and day counts, so both scenarios read as a single line each.

The edge case is midnight. If two minutes ago falls on the previous day, resuming should also fire a day tick. So the expected day count for the resume scenario has to come from comparing twoMinutesAgo.Day with DateTime.Now.Day, not be hard-coded to zero. For the start scenario I keep only the day assertion, because the minute count after a full day's gap is not something I want to pin down. The final check that the saved timestamp's date equals today stays, and it now reflects whatever ran last, which is the resume scenario.